In the section editor, typing something non-numeric into one of the dimension boxes and then pressing the return-section button, the save button, or running the formed-section calculation makes the form throw an unhandled conversion error. The user should get a clear prompt to enter correct data ("请输入正确的数据！"), and the action should stop with nothing half-done.

A second problem: after the user clears the list of additional calculation points, the old points still go into the saved or returned section. An empty list should mean the section has no additional points.

Right now SaveCurData copies the text boxes into curSec with Convert.ToDouble, including curSec.sec_Para["A"] from uctbA. btnBack1_Click and btnSetionSave_Click call it directly, with no guard. If any box holds text that is not a number, the FormatException goes straight up through the click handler. The calculation path has the same problem. It starts the timer first and only then converts uctbB, uctbb, uctbT and uctbr into Formed_BL arguments. So a bad value throws after the fade has already started, and the existing comment in that spot says exactly that.

I want each entry point to catch the conversion failure, show MessageLanguage.XWShowTips("请输入正确的数据！"), and return. In the two button handlers, I'll wrap the SaveCurData call itself. That keeps SaveCurData a plain data copy that still throws, and lets each caller decide what to do. It also means the return path never builds SecData and the save path never reaches dop.SaveJieMian with a curSec that is half updated. One catch inside SaveCurData would be tidier, but then the handlers couldn't tell that it failed and would go on anyway. In the calculation method, I'll declare mBB, mWth, mThk and mRa before a try block so they stay definitely assigned after it. The catch happens after timer.Start(), so the fade animation probably still runs when the input is bad. Whether that matters needs a look.

The point list needs its own fix. SaveCurData only rebuilds anoCal_P and AnoCal_Num when ucSubjoinNode.lbData.Items.Count > 0. With an empty list it leaves both alone, so points loaded earlier or set when the section was created stay in place. I'll add an else branch that sets anoCal_P to a new ArrayList and AnoCal_Num to 0, and update the comment to match. Using a new list instead of clearing the old one avoids touching any list another object might share.

Tests should check three things. First, a non-numeric value in any dimension box shows the tip, and neither SaveJieMian nor the AppContext hand-off happens. Second, the calculation returns without building Formed_BL. Third, after the node list is cleared and the user saves, the section has zero additional points and an empty anoCal_P.